The method that turns a joint's child parts in the editor unpacks the turn quaternion into two locals whose names are swapped against their meaning. The angle in degrees is called "delta" and the rotation axis is called "angle", and a comment has to warn readers about it. This invites mistakes every time someone edits the rejection check or the call that rotates each part. The locals should be named for what they hold, so the code reads correctly on its own. Behaviour must stay exactly the same.

Today the method calls turn.ToAngleAxis with out float delta and out Vector3 angle. The float is the angle in degrees and the vector is the axis. Every later use inherits that mismatch. The guard tests delta against 150 and 0.0001 and checks angle.x, y and z for NaN. The rotate flag looks at delta and angle.sqrMagnitude. Then transform.Rotate(angle, delta, Space.World) takes the axis first and the angle second, so the call is correct, but it reads as if the arguments were wrong. The only thing holding it together is the comment explaining the swap. Nothing here is a bug, just a trap.

I will rename the float to angle and the vector to axis. Then Rotate(axis, angle, Space.World) matches Unity's parameter order at a glance. The comment shrinks to noting that the angle is in degrees. I considered keeping delta, since the value is a change of rotation, but "angle" pairs naturally with "axis" and matches the ToAngleAxis name. A rename leaves no stale cross-wiring. This matches the naming clean-up going on in the other files, where locals like halfWidth and focused are also renamed to say what they hold.

Every condition keeps its exact thresholds and order. NaN in either value, or infinity in the angle, is rejected. Angles over 150 are rejected. A turn that neither moves the anchor nor rotates returns false. The position update still uses turn directly. Since behaviour is unchanged, existing tests should pass as they are. One worth pinning down: an identity turn with the anchor moved from (0,0,0) to (0,1,0) places a part at (1,0,0) at (1,1,0). Another: a 90 degree turn about Y rotates parts the same way as before.